The comment above the header title and subtitle drawing is misleading. It says the text width leaves 130 scaled pixels on the right, but the text starts at x = 64, so it actually stops 66 scaled pixels short of the right edge. Anyone adjusting the header layout could misjudge the gap before the theme button. The comment should state the real geometry. Drawing must not change.

The header paint code draws _title and _subtitle from x = UiHelpers.ToPixels(64), with a width of Width - UiHelpers.ToPixels(130). The comment reads as if 130 scaled pixels are free on the right. That ignores the 64-pixel left offset. The right edge of the text is really 64 + (Width - 130) = Width - 66. The comment places the theme button at Width-52, so the text ends 14 scaled pixels before it. The wrong figure matters because someone moving the button or widening the text could trust the comment and clip or overlap the button.

The drawing itself is correct, so I am not touching the rectangles or flags. I only rewrite the comment so it gives the start position, the width, and the resulting 66-pixel margin, and shows why that clears the button at Width-52. Both the title and the subtitle use the same x and width, so one comment covers both. Behaviour is unchanged, so there is nothing new for a test to pin down.